The 閃電下單 trade box has several startup and layout faults. The six quantity hot-key buttons do not reliably appear left to right in their numbered order. The account picked when the box opens may never be applied, so orders can lack a proper account. The top row holding the upper copies of the right pane's boxes does not follow whether that pane is hidden. After switching to another commodity, the price box still holds the previous commodity's price. The box should open with the buttons in order, the first account in effect, the correct row visible, and the price waiting for the new commodity's first quote.

At load, the form builds the ladder grid, applies the user settings and fills the account combo. It then calls cboAccounts_SelectedValueChanged with a null sender, on the assumption that filling the combo has already chosen an account and only the parse into TBitem is left. That call probably does nothing useful when the handler reads the combo from its sender. If filling the list raised no change event, no account is applied at all. I will pass cboAccounts as the sender so the handler always takes up the list's first account. Whether the handler needs anything else from its arguments still needs a look.

The hot-key buttons sit in tlpQtyHotKey, and their columns come from the designer's cell positions. Under a layout engine that ignores or reorders those positions, they can land out of sequence. Rather than depend on the designer, I will set each button's cell position explicitly at load, in order, one per column of row 0. That pins btn_QtyHotKey1 through btn_QtyHotKey6 to columns 0 through 5.

The layout routine already sizes rows 5, 2 and 7 of tlpLeft from user options. Row 1, which holds the upper copies of the right pane's boxes, is never sized there. I will give it 26 when splitContainer1.Panel2Collapsed is true and 0 otherwise. This only helps if the routine runs again whenever the pane is collapsed or expanded, so the callers need checking.

When the commodity changes, DecimalPlaces and Increment of udPrice are updated, but its Value is left alone. The old commodity's price then lingers in the box. I will reset the value to 0 so the first quote fills it. I must confirm that udPrice's Minimum allows 0, or the assignment throws. A separate helper change makes ShowFirstRow use the first visible column instead of QuoteView, so the grid does not scroll sideways.

Tests should open the box from the menu, then check three things: the buttons sit in ascending columns, an order from the ladder carries the expected account, and after ChangeTradeBoxData the price starts at 0 until the first quote arrives.